ValidationError still carries MessageCode and ContextRefs, which nothing appears to read any more. They clutter the error type and suggest data that consumers shouldn't rely on. The type should drop them, and every existing caller of the constructor should keep compiling unchanged.

Today ValidationError exposes MessageCode and ContextRefs as public settable properties. The constructor copies its messageCode and contextRefs arguments into them, next to ErrorCode, the descriptions, SeverityCode, LocationPaths, FormType, InstanceMapping and Payload. As far as I can tell, errors are reported through the other fields, so these two are probably dead. I still need to search the solution for any reader or object initialiser that sets them, and for any serialisation that would lose them.

I'll delete the two properties and the two assignments. I'll leave the constructor's parameter list as it is, so every call site that builds these errors stays untouched. The unused parameters are a small cost next to changing every caller. If the search turns up a reader, that code has to change too. A check that the project builds, plus the existing validation tests still passing, is enough to confirm nothing depended on them.